In the request-completed handler, the polling timer is stopped twice on success, and the comment saying polling stops "whatever the outcome" sits inside the success-only branch. That is misleading. The handler should read clearly, with the same behaviour: polling always stops and the busy indicator is always hidden.

Right now, when e.Error is null and e.Result is Success, the handler sets prvTimer.IsEnabled to false inside the branch. Then, after both the error and non-error paths, it sets it to false again and calls uxBusyIndicator.Hide(). The inner assignment does nothing extra. Its comment describes the unconditional shutdown that happens later, but because it sits in the success branch, a reader could think failures leave polling running.

I'll flip the condition so the branch only handles the non-success case, which shows the error message from Helper.GetMessage(e.Result). I'll move the comment next to the final prvTimer.IsEnabled = false, where it is true for every path. Runtime behaviour should not change. A test should check that after success, a non-success result, and an error, the timer is disabled and the indicator is hidden, and that a message box appears only in the two failure cases.